In the flowchart demo, clicking the find-cycle button turns the cycle's links red in the model, but the view is not repainted, so the user does not see the highlight until something else forces a redraw. Also, the full custom-draw ellipse node ("rings") is not drawn as intended: the expected dark pixels are missing at its custom-drawn spot. Both should show up on screen right away.

The current tests only check model state. After Select("4") and the find-cycle button, they count the links whose Pen.Color is Color.Red, and expect 3 links. Nothing checks that the view repaints, so a handler that recolours pens without invalidating the view still passes. The fix is probably an invalidate call on the view in the find-cycle handler. Other ways to trigger a repaint, such as setting each link's pen through a property that raises a change notice, may also work. So the test should not care which path is used. It should only count view.Invalidated events from just before the button click and assert the count is not zero.

For custom drawing, the test now confirms which CustomDraw modes and shadows are drawn, but not what a Full-mode ellipse actually paints. I will pick the first ShapeNode with CustomDraw.Full and Shapes.Ellipse, then sample its red channel with the Red helper at offset 1.5f, expecting a value below 128, meaning a dark ring stroke. The exact sampling meaning of Red still needs a check. The drawing code for that node probably needs fixing so its stroke lands there.